Pausing the download queue does not reliably stop the video that is currently being fetched. Pause returns before the workers have finished, so a video in flight can stay "Downloading" afterwards. The request that loads a video's page ignores the stop request, and a stop that arrives just before a file download starts is lost. Separately, adding or deleting videos while the queue runs can break the progress monitor. After a pause, every in-flight video should end up stopped, and the list should be safe to edit while downloads run.

Today the scanner's TakeNext walks MainViewModel's VideoList under a lock object private to ScanService. The code that adds, moves and removes videos never takes that lock, so it protects nothing against them. The progress monitor in QueueManager enumerates the same collection with no lock at all, so a concurrent add or delete can throw during enumeration and probably ends the monitor. The fix is one shared lock. I will make QueueManager.syncRoot internal and have TakeNext, the monitor's loop, and the add, move and delete paths all take it. Then the scanner's own lock object can go.

Pause has two separate problems. First, QueueManager starts each worker with Task.Factory.StartNew over an Action that calls ScanAsync and drops the returned task. Anything waiting on those tasks sees them finish almost at once, long before the download stops. Switching to Func<Task> and unwrapping makes the stored tasks track the real async work. Second, cancellation inside the worker is leaky. The page is loaded through query.QueryWebPageAsync, which never sees the token. The file download registers client.CancelAsync before DownloadFileTaskAsync starts. If the token is already cancelled, Register runs CancelAsync immediately against an idle client, and the download that follows then runs unhindered.

So I will add one small helper to ScanService. It creates a TimeoutWebClient, starts the request first, and only then registers CancelAsync on the token. That way a stop that came earlier still cancels the running request. I will use the helper for both the page fetch and the file download, which also puts the page fetch under cancellation. The helper needs a generic form for the page string and a thin overload for the untyped file task. The progress handler stays inside the lambda as before, while the stopwatch now starts just before the helper call. I will set the client's Encoding to UTF8, because the page is now read by a bare WebClient and its default encoding is probably not UTF-8. The existing catch path then probably marks the video as stopped once the cancellation exception surfaces; I still need to check that branch.

The tests should cover both problems. One points youtubeUrl at a local listener that accepts connections but never answers. It waits until the video shows "Downloading", then pauses, and asserts that Status is "Stopped" and VideoIsDownLoad is 3 right after the pause returns. The other fills the list with many terminated videos, starts the queue, and repeatedly loads and deletes entries. It then checks that pause still works and the list count comes out as expected.